The vehicle lookup methods that build combo-box and schedule/routing lists refer to the branch type only by its short name, `Succursale`. That short name probably resolves to more than one type, so the code no longer compiles cleanly or risks binding to the wrong class. These references need to point unambiguously at the entity branch type, and vehicle and branch behaviour must stay the same, so the project builds again.

`GetLstVehiculesPourCmb` and `GetLstVehiculesPourHoraireEtRoutage` take a `List<Succursale>`. For each vehicle with `IdSuccursale > 0`, they look up the matching branch by `numero`. When one is found, they work with the vehicle name around the "|" separator. All of this uses the bare name `Succursale`. Related code in the same namespace uses bare `TypeEntite`, `Equipe`, `Client` and `Localisation` the same way. My reading is that some other namespace in scope now exposes a type with one of these names, which makes the short name ambiguous. I still need to confirm which type collides.

I am qualifying the name as `Entites.Succursale` at every use: the parameter types and the local variable that holds the result of each lambda lookup. A `using` alias would also work, but it hides which type is meant and would have to go into every affected file. Writing the qualified name at each site keeps the intent visible. The sibling vehicle, delivery and schedule files need the same treatment. `Client` in the schedule code goes to `RENSATIX.Comptabilite.Client`, because that is the type `GetClientParId` returns. Callers pass `Singleton.GetInstance.LstSuccursales` or similar lists, so their element type has to match `Entites.Succursale`, and that needs a check. The runtime logic stays as it is. A test should confirm that the solution builds. It should also confirm that a vehicle whose branch id is found still gets its branch name handled exactly as before, and that an id of 0 or an unknown id leaves the name untouched.